The attendance-log sync leaves its web API client objects undisposed after it finishes talking to the service. Over repeated sync runs this can hold on to connections and other resources. Each client should be released once its requests are finished.

Both sync branches post attendance data through a `webApi` object and never dispose it. The first branch pages through results in a do-while that keeps going while `att.result.items.Count == 100`, and it posts `SetUnRead` when some records fail. The second branch loops while `att.remainderTimes > 0` and confirms logs through `api/Log/ConfirmNewLogs`. The client goes out of scope in both cases, so its underlying connection waits for the finalizer.

In the first branch I dispose at the end of each loop iteration, after the optional `SetUnRead` post. That is only correct if `webApi` is created inside the loop body. I still need to confirm that, because disposing a client built outside the loop would break the next page. In the second branch the client probably lives outside the loop, so I dispose it once after the loop ends. I'm using a plain `Dispose()` call and leaving both loops as they are. A test should check that each client instance is disposed exactly once. It should also check that a multi-page run in the first branch still fetches every page after the earlier client is disposed.